Several fields on the main form have names that do not match what they hold. The object that carries the current test's inputs and results reads like a report builder. The hardware reader reads like a status monitor. The storage layer reads like a profile repository, and the exporter reads like a value formatter. One field disposed at shutdown gives no hint of what it is. This makes the measurement, validation and upgrade code hard to follow and easy to misread. Give these fields names that say what they are, with behaviour unchanged.

The measurement handlers in MainForm each read a frame from the device with StatusMonitorField.ReadMeasurement. They then store the start pressure, pressure drop, elapsed settle and check seconds, and the loss volume on ReportBuilderField. That volume comes either from TankGeometry (plain, two-chamber in mode 0, or the mixed cone rule) or, in the second handler, from PitGeometry and CrossSection. The same object holds MeasurementMode, CalculationMode, SubType, Tank and KindDDetails elsewhere. So ReportBuilderField is the record of the current test, not something that builds reports. StatusMonitorField is the thing that talks to the measuring device. In the upgrade code, ProfileRepositoryField runs SQL batches, loads all pages and lists categories, which is the database layer. ValueFormatterField is what re-exports the report for each entry.

Nothing computes wrongly. The problem is that every reader has to translate these names in their head. The loss-volume formulas are long, and the longest repeats ReportBuilderField seven times. A name that points at reporting hides that these are live measurement values. I rename the fields to what they are: RecordField, DeviceMonitorField, DatabaseField and ReportExporterField. In Dispose, the field after the "Region entladen" comment is called ActiveConfig, which says nothing useful. I give it the name SampleTimerField. Before I do, I still need to check its declaration and how it is used, to confirm that this really describes the object.

I could wrap the record in local variables or helper properties to shorten the formulas. But that changes how the code is laid out, not just what it is called, and makes this change harder to review. A plain rename keeps each expression the same apart from the identifier. I also leave TrendBuffer alone. Its getters and setters (GetSampleCount, SetLowSample, GetLossRatio and the rest) have their own naming questions, and that is a separate job.

MainForm is a partial class split across several files, so all the references have to move together or the build breaks. That includes the measurement loop, the WaterSurfaceArea calculation over KindDDetails, the tank validation that uses the this-qualified form, the database upgrade steps, and the field declarations. I still need to check the designer file and any place that might look up these members by name as a string. A text search for each old name should come back empty afterwards. Comments that mention the old names should be updated as well.

The edge cases are about keeping behaviour, not new logic. I keep the order of the paused-branch assignments exactly as it is. The start pressure must be taken before TrendBuffer.SetLowSample and SetEndOffset derive from it. PressureDrop at zero or below still gives a LossVolume of 0. The mode-0 two-chamber case still stores 1.0. The cone branch still divides by ConeHeight, so I change nothing around that division. The upgrade steps must still return 1 on the first failed batch or export, before the version is stored.

Tests should pin down the numbers that the comments already state. A drop of 98.0665 gives a height of 1.0. A mixed tank with bottom 1.0, top 2.0, transition 2.0 and height 1.0 gives about 1.276 before the ×1000. A non-positive drop gives zero volume, and the floored values in the pit branches stay the same. A run through the upgrade path with a failing batch should still stop with 1. Beyond that, a clean compile and identical results on a recorded measurement run are the main proof that the rename changed nothing.